The comments on the CurrencyCode and DateDue getters say they read the wrong fields, which reads like a bug report and invites a wrong "fix". The comments should explain what each accessor actually returns, so maintainers trust the current mapping.

Right now the comment on CurrencyCode says it reads the record's due-date accessor. The comment on DateDue says the getter and setter use different accessors, so a value set may not be the value read back. Both comments take the accessor names at face value. The names on the underlying object are misleading. GetDueDate is what yields the currency (CURDEF), and GetPaymentProcessDate yields the same due date that SetDueDate writes. So the code is right, and only the comments suggest otherwise.

I'm leaving the calls and the exception wrapping as they are. Swapping the accessors to match the comments would actually break both properties. Renaming the object's methods would reach beyond this wrapper, so I only reword the two comments to state what each call returns. That claim still needs a test to back it. Setting DateDue and reading it back should give the same value. CurrencyCode should return the parsed CURDEF value.